The course reader's view model is hard to read because of misleading local names. In the helper that hashes a string, the string builder is called hashString, the same name as the method, and the SHA-256 object is called hashstring. In InitializeViewModel, the authentication state is awaited a second time into user2 only to read the email claim. The root node id and the list of chapters use underscore names that look like fields. The code should read clearly with no change in behaviour, in line with the naming cleanup going on across the other view models.

In hashString, the local StringBuilder is named hashString, the same as the enclosing method, and the SHA256Managed instance is named hashstring. The two differ only by case, which makes the method hard to scan. I'll rename them sha256 and hex. The output has to stay the same: two lowercase hex digits per byte, which gives 64 characters for SHA-256. The rename touches only local names, so the format string and the loop don't change.

InitializeViewModel already has user, which it uses to read the extension_MarvinUserId claim. It then awaits the same authenticationState task again into user2, only to read the "emails" claim. Awaiting a task that has already completed gives back the same result, so user2 is just a second name for user. I'll read the email claim from user and drop user2. The behaviour of First stays as it is: if the "emails" claim is missing, it still throws, just as it did before.

In the course-node block, _rootNodeId and _rootNodes are locals, but the leading underscore makes them look like fields next to the real field _nodeId. The name _rootNodes is also wrong, because the list holds the children of the root, which are the chapters. I'll rename them rootNodeId and chapters. The filter stays the same, Parent == rootNodeId. So do the edge cases: FirstOrDefault still gives the default when no node lacks a parent, and chapters.First() still throws when the root has no children.

Nothing outside these locals changes, so no callers need updating. A test should pin that hashString still returns the same 64-character lowercase hex digest for a known input. It should also check that _nodeId is still set to the first child of the parentless node when no last-visited content is returned.